The FX Library panel has fallen out of step with the shared editor and app libraries. Its two preset list fields use the old editor namespace. The toolbar buttons ask for image names that no longer exist in the app's image index: Undo, Rename, Help and Extra. The global presets are fetched through the old service lookup, and the preset lists are filled through the old update call. The panel should build against the current libraries again. It should keep the same icons in meaning and still show video and audio FX presets sorted as before.

At present the panel declares `_videoFXList` and `_audioFXList` as `Editors.ListEditorControl`. In its setup it gives each toolbar button an image from `App.Images.ImageIndex`. It gets `_globalPresets` from `ExtensionMain.GetService<GlobalPresets>()`. It then calls `UpdatePresentations<Preset>` on both lists, passing the shared `PresetComparer` and `false` for video and `true` for audio. The shared libraries these calls depend on now expose different names, so this code probably no longer compiles against them. The list control lives under what the file reaches as `ge`. The presets come from `GetOptions`, and the list binding method is `Bind`.

I will follow the new names and not write adapters or aliases in this file. The call shapes map one to one: the generic argument, the collection, the comparer and the trailing boolean all stay the same, so `Bind` should take over unchanged. Mapping the images needs more judgement than the rest. Undo maps to `RestoreLast`, Rename to `Edit`, Help to `AddInHelpIcon`, and the popup button's Extra to `Advanced`. Apply, Delete, Save, Export and Add keep their existing names. I should check that each new index really exists and looks right in the toolbar.

The riskiest point is `GetOptions` against `GetService`. If options objects are created fresh or copied, edits made in the panel might not reach the same `GlobalPresets` instance the rest of the extension uses. I still need to check that it returns the shared instance. The same goes for `Bind`: if it keeps a live link to `VideoFX` and `AudioFX`, list refreshes elsewhere in the panel may already happen on their own, or they may still need an explicit update. I need to look at the remaining call sites in this file and in the designer code, since the `ge` control type must match the designer's instantiation.

To test this, I will open the panel and confirm that both lists fill up. Video entries should be sorted by the comparer with the false flag, and audio entries with the true flag. Each toolbar button should show an icon, and a preset change should be visible through `_globalPresets` from elsewhere in the extension.